Choosing a database marker file that sits in a folder with no data folder beside it is not covered by any test. Opening such a marker should report "Error opening database." and leave the cache views disabled. After the program is next started, Clean should refuse with the usual "choose a database first" message and not act on a missing folder. I would like a test that fixes this behaviour in place. I would also like the repeated "select a Locations row and activate it" code in these tests tidied into one reusable helper.

The test class already has a private helper, ActivateTotalCaches. It selects item 0 of the lvLocations ListView and clicks mnuActivate inside ProgramHost.Do. CleanKeepsEveryRecord needs to activate row 1 (the "Bay" location), so it repeats the same select-and-click block inline with Items[1]. That duplication is the small tidy-up. The natural fix is to give the helper a row index and call it Activate(int row), keeping the doc comment clear that row 0 is Total Caches. The two existing callers then pass 0, and the Clean test passes 1. I prefer this over adding a second helper for row 1, because the only difference is the index.

The main gap is the failure path of mnuOpenDB. The test needs a marker file with no data folder next to it. I build a fresh random directory under the temp path, in a "Smache Tests" subfolder like the other tests seem to use, and write an empty Lost.smdb there. Then I queue it with ProgramHost.AnswerFile and click mnuOpenDB. I expect exactly one message, and it should start with "Error opening database.". I use StartsWith rather than Equal because the rest of the text probably holds exception detail that I don't want to pin down. The cache views menu (mnuCacheViews) should stay disabled, which shows the form did not treat the open as a success.

The less obvious part is what happens afterwards. The failed choice probably still gets saved in the settings. So I simulate a restart inside ProgramHost.Do by calling MapController.Setts.ReadSettings(). Then I click mnuCompactDB in that same action, and the only message should be "You must choose a database using 'Open Database' before cleaning.". That message is the one Clean already gives when no database is chosen. Asserting on the whole message array checks two things: the refusal happens, and no second error comes after it. I still need to confirm that ReadSettings really re-derives the data folder from the saved path. If it does not, the test would be checking the wrong thing.

Edge cases: the marker must exist, which is why I write an empty file, so the open dialog answer is a real file. The data folder must be absent, so I create only the directory itself and the marker file inside it. ProgramHost.NewDatabase() runs first so the host starts from a known, valid state. That also proves the failure comes from the new choice and not from an empty setup.

Nothing outside the test file needs to change. The test should pin down four things: the error prefix on open, the disabled cache views, the remembered-but-unusable path after re-reading settings, and Clean's refusal with no other messages. The refactored callers should keep their existing assertions unchanged.